Turning lumen correction off should put the luminaire output ratio back to the project's default ratio. Today it is forced to 19, which is a correction value, so the unchecked state still carries a corrected ratio instead of a neutral one.

Right now HandleLumenCorrectionEnabledChanged writes the literal 19 to luminaireOutputRatioSlider.Value whenever lumenCorrectionEnabledCheckBox is unchecked. The constructor also sets LuminaireOutputRatio = 19 after enabling correction, and its comment says both places use the same value on purpose. That is the mistake. The 19 at startup is the ratio for the enabled state, but switching correction off should mean "no correction", which is DEFAULT_LUMINAIRE_OUTPUT_RATIO. I'll use that existing constant in the handler rather than a second literal, so the off state follows the default if the default ever changes.

Startup stays at 19 because correction starts enabled. The constructor comment has to be rewritten, since it will no longer be true that startup and the unchecked state share one ratio. The handler only acts on unchecking, so re-checking leaves the slider at the default until the user moves it. I'll check that DEFAULT_LUMINAIRE_OUTPUT_RATIO falls inside the slider's range. A test should confirm three things: a fresh instance shows 19 with correction enabled, unchecking sets the slider to DEFAULT_LUMINAIRE_OUTPUT_RATIO, and re-checking does not change that value.